The gesture and button processing in the digital light sensor code keeps reporting the same events over and over. A held button gives a "held" event on every poll, not just when its count changes. A release that isn't handled as a gesture still gets flagged as a new event. Each physical action should give exactly one event, so callers don't act on duplicates.

In the held-button path, the code compares last_button[button].count with the current count c and returns early when they match. But the stored count is never updated when a new held event is built. So once the count moves past the stored value, the check never matches again, and button_held/button_event fire on every call. The fix is to store c in last_button[button].count before filling in be. In the release fallthrough near the end of the gesture processing, ge.New_Event is set to true and last_button_released is not recorded. That release gets reported as new every time. I want to record last_button_released = b[i] there, as the earlier branch does, and set New_Event to false.

When a release triggers Process_Gesture3, I also reset last_min to 0 beforehand so state from the previous gesture doesn't carry in. What last_min controls inside Process_Gesture3 still needs a look. A test should hold a button across several polls and expect one held event per count change. It should also check that an unmatched release produces no New_Event.